On the barcode settings page of the system configuration window, the choices for how a repeated historical barcode and a missing barcode at start are handled are never saved. Saving writes the other barcode settings, but not these two. It also resets the page's two selections to whatever is already stored. A user who picks a different handling, such as turning the alarm off, sees no effect after saving. Saving should store exactly the handling the user chose for both options.

The save method of this page, probably SaveToSystemSetting, copies the barcode file type, length, count per unit, formation path and the repeat-check flag into sysSet. The block after that runs the wrong way. It reads sysSet.RepeatWhenHisBarcode and sysSet.NoBarcodeWhenStart and assigns RepeatOperationType and NoneBarCodeOperationType from them, just as loading does. Nothing ever writes the two options back, and the user's current selection is replaced by the stored value. That block is the whole bug: the code looks like a copy of the load logic dropped into the save path.

The fix is to reverse the direction. I switch on the page's RepeatOperationType and NoneBarCodeOperationType and set the matching SystemSet.TipType. OffAlarmOff maps to TurnOff, OnAlarmOff to BuzzerAlarmThenStop, and OnAlarmOn to BuzzerAlarmThenStart. I use the same three-way mapping for both settings so the stored values keep the meaning the no-barcode load switch already gives them. I leave out a default branch, so any value outside these three leaves sysSet unchanged rather than forcing a guess. The repeat load path is asymmetric: it turns every non-TurnOff value into OnAlarmOn. A stored BuzzerAlarmThenStop therefore comes back as BuzzerAlarmThenStart if the user saves without touching it. That asymmetry still needs a look.

A test should be a theory over the three page choices. Each case sets both properties on a freshly initialised page, saves into a SysConfigParam, and asserts both stored TipType values. A second test should check that loading still shows the stored handling and that the plain barcode fields are written on save.